Re-equipping player spells from a list can leave stale state behind. Spells that were player-equipped but are missing from the new list keep their old slot and equip type, so the client's view of the spellbook disagrees with the slots. The same slot check in the pet path has a related problem. The list passed in should fully define the player slots, with no leftover equips.

Today EquipPlayerSpells calls ClearPlayerSlots and then equips each ID in order. The doc comment says previously equipped spells keep their Slot unless displaced. So a spell that held a player slot but is absent from the new list still reports EquipType Player and its old Slot while no slot points to it. The equip helpers also return early when srcSlot == dstSlot. That test ignores the equip type, so a spell whose Slot number matches but which is not equipped as Player (or Pet in the pet helper) is never placed.

My fix: before clearing, walk _spells and reset every Player-equipped spell to SpellSlotType.None and SpellEquipType.None. That resets the stale spells the list leaves out. Apart from the reset, the early return must also compare equip type, or a spell whose Slot matches but which is not equipped as Player could be skipped. I'll add the matching EquipType check to the pet helper too. I'll update the doc comment. Tests should cover: a spell omitted from the new list ends up unequipped, a spell re-listed into its same slot is equipped as Player, and pet equips are not touched by the player reset.